The display code that evaluates the grouper flags and the print code that formats the grouping flags both need flag values that the flag enumeration lacks. These are the two-digit flags for admission weight and discharge reason, and the overall flag result. Without them neither can represent these cases. Both should work from one shared set of values.

The flag enumeration currently ends at relevant_ungültig = 3, and each member carries a Description text such as "ungültig und gruppierungsrelevant". DruckenHelfer.GetGruppierungsflagString needs the two-digit codes, with readable labels like "00", "01/02", "10/20" and "11/12/21/22". MainAnzeigeFunktionen.SwitchFlags needs outcome values for missing, ok, acceptance error and exclusion. I extend this existing enum rather than add a second type, because both callers already work with this one. It keeps the Description convention for printing.

Values are the edge case. If I leave the two-digit members implicit, they follow 3 and become 4 through 7. So I give the result members explicit values, -1 and 10 to 12, so that nothing collides with those. The result members have no Description, so I still need to check what the description helper returns for them. A test should check that all values are distinct and that each two-digit member yields its expected label.